The regex lesson definitions, including the literal-dollar replace lesson, pass constructor arguments under names that no longer fit what the values mean or the naming used elsewhere. For example, a field called a keystroke par actually holds what looks like the lesson's sequence number. The lessons should use clear, consistent argument names, with every value unchanged, so that authors writing new lessons are not misled.

Right now this lesson's regex spec passes the "g" flag as FlagsAll. Its LessonMetadata passes the blurb as Summary, the category as CategoryRef and the value 41 as ParBykeystrokes. The same thing happens in the sibling lessons (40901, 40904, 40701, 40801–40803), where the "par" values are 39, 42, 30, 35, 36 and 37. These follow the lesson order, so they are probably ordinals and not keystroke counts. The parameters are being renamed to RequiredFlags, Description, Category and LessonNumber. Every call site that uses named arguments has to follow, or it stops compiling. I could keep the old names as aliases or extra constructor overloads, but then lesson authors would face two names for each concept, so I am renaming at every call site.

The values themselves stay the same: Id 40903, flags "g", LessonCategory.RegexReplace, prerequisite 40902, and the expected replacement "Total: $25 and $100 items". The unnamed null and the token array after RequiredFlags stay positional. C# accepts positional arguments after named ones only when the named ones sit in their declared slots, so the renamed parameters have to keep their positions. Every other lesson file needs the same rename, and so does whatever reads these properties, which I still need to check. Tests should confirm that all lessons build and that metadata and the lesson number come back unchanged.